The cached label style fields in HardCoreBuildInfoDisplay carry a double-underscore prefix (__sLabelStyle, __sLabelWidth, __sLabelHeight). That prefix is out of line with ordinary C# naming and looks like something reserved or generated. Rename them to plain static field names with the usual "s" prefix so the class reads cleanly and matches normal conventions. The label's appearance and how often its style is rebuilt must not change at all.

The class keeps three private static fields to cache a GUIStyle for the build-info label. LabelStyle(width, height) rebuilds the style only when the cache is null or the requested width or height differs from the cached values, because OnGUI runs several times per frame. The rebuild copies GUI.skin.textField, sets padding to the ceiling of 3% of width and 5% of height, and sets fontSize to the ceiling of 75% of height. The only problem is the field names. The leading double underscore is unusual in C# and unclear in intent, so I'll drop it and keep the "s" static marker: sLabelStyle, sLabelWidth, sLabelHeight.

This is a pure rename. I'm not touching the cache condition, the padding and font math, or the Rect overload that forwards to the width/height version. The fields are private, so nothing outside this class can reference them. I still need to search the rest of the class for any remaining use of the old names, since a missed one would either fail to compile or point at something else. I'm choosing a rename over restructuring the cache into an instance field or a small struct, because the static caching works and changing it would go beyond a naming cleanup. No new test is needed. The existing behaviour, where a style is reused for the same size and rebuilt when the size changes, should simply still hold.